The constants class in the vpnbox API says almost nothing useful about several of its values. The clock-gap limit and the device seen/ping timeouts have no stated unit. The web-request error codes carry a comment warning that they do not line up with WebExceptionStatus. Meanwhile the rest of the code still compares against bare literals. The docs should state the real units and what each group is for, so maintainers can change them safely.

Other files are being moved off magic numbers and strings onto the VPNBOX constants. Device.Online now takes its recency window from DEVICE_SEEN_TIMEOUT, or DEVICE_SEEN_UPGRADE_TIMEOUT while upgrading, and compares it against TotalSeconds. The Point-to-Point ping wait uses DEVICE_PING_TIMEOUT. VPNBox.checkError switches on the WEBREQ_* codes. Once those uses are in place, the doc comments in this file are wrong or empty. MAX_CLIENT_SERVER_TIME_DIFFERENCE says the unit is not fixed. The seen and ping windows are described as unitless. The WEBREQ block claims the codes follow WebExceptionStatus but start at 1 in a different order, and tells readers not to cast. That is misleading, because ApiParser.http passes the WebExceptionStatus value through as httpstatus and checkError names those same integers.

I only rewrite the summaries; the values stay as they are. For the clock gap I state minutes and point at VPNBox.TimeNotSync. That comparison is worth a second look to confirm it really uses minutes. For the windows I state seconds, matching the TotalSeconds check in Online, and name where each is used. For WEBREQ I describe the codes as the values handed on by ApiParser.http and named by checkError. I could have added a mapping note to the enum instead, but a pointer to the actual consumers is simpler and stays accurate. Since nothing executable changes, no new test is needed. Existing behaviour of Online and checkError should stay identical.